In the ProfileList enumeration, the subkey names go into a local array that is read only once, on the next line, to filter for user SIDs. This adds clutter without making anything clearer. The filtering should read as one direct expression, and which profiles get processed must stay exactly the same.

Right now the code opens the ProfileList key under HKLM and stores `profileList.GetSubKeyNames()` in `subKeys`. It then filters that array with `Where` for names starting with "S-1-5-21-", ignoring case under the invariant culture, to drop the built-in service profiles. Nothing else uses `subKeys`, so I can call `GetSubKeyNames()` inline at the start of the `Where` chain. I keep the existing comment directly above it, because it explains the prefix.

Behaviour stays the same. `GetSubKeyNames()` still runs once, eagerly, and produces an array, and `Where` still enumerates that array lazily inside the foreach. A null `profileList` would throw at the same point as before. I am not adding a `ToList` or changing the comparison. A useful test mocks or seeds a set of profile keys and checks that only the S-1-5-21- entries are processed, including ones that differ only in case.